The test suites each carry their own copy of the helper that simulates a UI click by sending OnPress down, OnPress up and OnClick to an object. Copies drift apart. The click simulation should live in one shared place, and every test should use it the same way.

WorkspaceTests has a private static Click(GameObject) that sends OnPress true, then OnPress false (both with DontRequireReceiver), then OnClick. UiTests has a near-identical Click(string path) that resolves the path first. The scene lookup helper already sits in a shared static class, TestScene, and both files use its Find. So the click belongs next to Find, as a public Click(GameObject). UiTests keeps its path-taking wrapper but delegates to it. WorkspaceTests simply drops its copy. Its existing calls to Click with a GameObject should then bind to TestScene.Click, probably through the same import that already brings in Find, though I still need to confirm that the file imports TestScene statically.

The message order and the DontRequireReceiver options on the two OnPress calls must stay exactly as they are. OnClick must still require a receiver. Otherwise tests that rely on a missing handler logging an error would quietly change behaviour. No new test is needed. The existing workspace and UI tests exercise the shared helper and should pass unchanged.